In the RF core code, two spots give correct results but read oddly. The year prefix interpolates the number 20 instead of writing the text "20". The TRACE range check mixes hex 0x30 with decimal 55. Both confuse readers and invite wrong "fixes". I want them to read plainly, with no change in behaviour.

Today the connect path builds the year by interpolating the integer 20 in front of the characters from position 26 of the ID string, then parses the result. Formatting 20 gives the same characters as writing them out, so the result is right, but a reader wonders why a number is interpolated. In the response switch, the default branch checks for TRACE codes with a low bound of 0x30 and a high bound of 55. 55 is 0x37, so the range is right, but the mixed radix hides that this covers exactly TRACE1–TRACE8 as the comment says. I am writing the prefix as literal text and the upper bound as 0x37. I keep the explicit comparison rather than a pattern or a new constant, to keep the edit small. This belongs with other small readability cleanups in the project.

Behaviour must stay the same, so a test should pin down two things. An ID ending in "0719" must resolve through FirstDateOfWeek to week 7 of 2019. Response bytes 0x30 and 0x37 must come back as None with TRACE1 and TRACE8. 0x38 must not be treated as a trace.